Raycasts against the simple mesh collider can run while its spatial tree is being rebuilt for a changed mesh. Today the vertex and index arrays are taken consistently, but the tree may come from a different mesh than those arrays. That can produce wrong hits or out-of-range index errors. A raycast should always use a tree, vertices and indices that all belong to the same mesh.

Right now the rebuild path assigns `_root = KDNode.Build(...)` directly, outside the lock, and only afterwards swaps `_lastTris` and `_lastVerts` inside `lock (this)`. On the other side, Raycast copies `_lastTris` and `_lastVerts` under that lock but then reads `_root` straight from the field after the lock is released. So a raycast can take the old arrays and then pick up the new tree, or the other way round. A tree built for a different mesh can point at triangle indices that do not exist in the arrays it is handed, or at the wrong triangles. The pairing comment on `_lastTris` already states the rule, but it only covers two of the three fields.

My fix is to treat all three as one snapshot. The builder keeps the new tree in a local and publishes it together with the arrays inside the same lock. Raycast copies `_root` into a local alongside the other two and calls `Raycast` on that local. I would rather not take the lock for the whole raycast, because the expensive build runs outside the lock and holding it during traversal would needlessly serialize readers.

The field comments need to say the tree is part of the set. One case still needs a look: `_root` may be null before the first build. A test should run raycasts concurrently with repeated rebuilds on meshes whose triangle counts differ, and check that no index errors occur and that every hit is valid for some single mesh.